Several local variable names in the resource manager mislead readers. In one download check, the MD5 saved for a level sits next to the configured md5 under a name that differs only in letter case. In CheakAndLoad, a flag called NeedLoad is true when the resource file already exists, which is the opposite of what the name says. A reservation count is named like an ID, and the web request operation has an opaque name. I want these locals renamed so they say what they hold, with no change in behaviour. The goal is to prevent mistakes in future edits to the download logic.

In the download check near the top of the class, `ResItem.GetMD5(item.config.id)` returns the hash saved for the level, and the code stores it in a local called `MD5`. It then compares that value with `md5`, the hash from `item.config.resources[0]`, and deletes the old file when they differ. Telling the two apart depends only on capitalisation. `savedMd5` makes the comparison read correctly. In CheakAndLoad the problem is worse. The local `NeedLoad` is assigned `File.Exists(GetResPath(...))`, and `LoadRes` is called when it is false. So the variable means "already on disk", while the same name in the download check really does mean "needs a download". The method returns it, so callers get true when nothing has to be fetched. I'm renaming it to `isLoaded`. I'm not flipping its value or the return value, because callers depend on what the method returns. `ReserveID` holds the result of `WebApi.GetMinStageReserver()`, which is a threshold compared against `MaxBuiltInLevelID - id`, not an ID, so it becomes `reserve`. `mm` becomes `operation`, since it is the request operation whose `isDone` the loop polls.

All of these are locals, so nothing outside the methods changes and no callers need edits. I'm leaving the method name CheakAndLoad and its parameters alone, because renaming them would touch call sites. Probably several other files get the same kind of spelling clean-up alongside this one. I'm also leaving `NeedLoad` in the download check as it is, because there the name matches its meaning.

The behaviour should be identical. A test should confirm that CheakAndLoad returns true and does not start `LoadRes` when the resource file exists, and returns false and starts the load when it does not. The download check should still delete the stale file when the saved MD5 differs from the configured one.